The bounds-measuring code in BrBounds is hard to read. It zeroes the yaw before measuring and puts the saved yaw from alpha back afterwards, but each of these steps is written as a chain of chained assignments into throwaway locals such as single, vector1 and quaternion2, none of which is ever read. The mesh-filter path first sets an array to null and then reassigns it, and UpdateCorners declares a vector it never uses. I want this class written as plain, readable C# so that it can be reviewed and maintained. Its behaviour, including the measured bounds and corners, must stay exactly the same.

Today the bounds method reads transform.rotation into a local quaternion, copies its eulerAngles, sets y to zero, writes the angles back onto the quaternion and assigns it to transform.rotation. It does this through nested assignments into locals (single, vector1, quaternion) that are never used. The same shape appears after measuring, where y is set from alpha. Because Quaternion and Vector3 are value types, each copy has to be written back explicitly. The real work is therefore the read, modify and write sequence. The extra locals add nothing.

I'll rewrite each of these as five plain statements: read the rotation, read its eulerAngles, set y, assign eulerAngles back, assign the rotation back. The second block reuses the same two locals, rotation and eulerAngles, instead of declaring new ones. I keep the explicit write-backs rather than something like Quaternion.Euler. The existing comment says only yaw is undone and x and z tilt stay in the measured size. Going through eulerAngles and back keeps that exact conversion and avoids any doubt about equivalence. The int y = 0 that fed the float field becomes a literal 0, which converts the same way.

In the mesh-filter branch, the null initialisation followed by reassignment folds into a single declaration with the same cast from GetComponentsInChildren(typeof(MeshFilter)). The Debug.Log and the enumerator loop stay as they are. In UpdateCorners, the unused new Vector3() local goes. Nothing reads it, and corners are computed from bound.center, quat and bound.extents. Other scripts are getting the same kind of cleanup, but nothing here changes any public member, so callers should need no edits. It's still worth a quick search for anything reading BrBounds fields by reflection-style property access, to be certain.

A test should pin down behaviour, not shape. With an object yawed by some angle and tilted on x, the bound extents and the topFrontRight corner should match what the current code produces. The transform's yaw should come back as alpha afterwards. The comment's example of alpha 90 with extents (1,1,2), giving offset (2,1,-1), is a good concrete check. Both the colliderBased and mesh-filter paths should be covered.